The HTTP success handlers in the in/out funds screen use parameter and local names that say nothing. The reply bytes are called `temp`, and the parsed header is called `head2`, which sits right next to a byte buffer named `head`. This makes the type dispatch in `DidFinishedRequest` hard to follow when deciding which reply a branch handles. I want descriptive names there and in the matching handlers on other screens, so the same thing reads the same everywhere. Behaviour must not change at all.

`DidFinishedRequest(string result, byte[] temp)` copies the first 8 bytes of `temp` into a buffer `head` and turns them into a `DALNOMEXHttpStruct.HEAD` called `head2`. It then overwrites `temp` with its decompressed form and parses the body JSON from it. If the JSON reports success, it branches on `head2.Type`: 137 for a deposit or withdraw application, 145 for the record query, 132 for the sign-state query. Nothing there is broken. The trouble is reading it. `temp` doesn't say that it is the reply payload, and it holds raw bytes first and decompressed bytes afterwards. `head` next to `head2` hides which one is the byte array and which is the struct.

I'll rename `temp` to `dataBytes` and `head2` to `header`. I'll keep `head` for the raw 8-byte buffer, since it is small and local, and the comment already explains it. The header must still be read before the reassignment that decompresses `dataBytes`. The header comes from the raw bytes, so that order has to stay exactly as it is. Renaming is the least invasive fix. Adding a separate variable for the decompressed bytes would be clearer, but it changes the structure, and that isn't what I'm after here.

For consistency I'll make the same rename in the other `OnSuccess` handlers. Those are the two lambdas in ModifyInfo and `OnRequestSuccess`, where `str` and `resultData2` become `json` and `jsonData`. In SelectFunction, `DidFinishedRegRequest` actually handles a history reply, so I'll rename it to `DidFinishedHistoryRequest` and update its `+=` subscription too. These are private names or lambda parameters, so nothing outside should break, but I'll build to confirm. Behaviour is unchanged, so the checks are that the project compiles and that replies of type 137, 145 and 132 still go to the same branches.